The settings window lets you enter the order server's address and port on the 모드 / 포인트 tab, but it has no way to turn the order server on or off. The USE_ORDER_SERVER setting can't be changed from the UI, so an operator can't start or stop using the server without editing configuration by hand. I'd like an on/off choice next to the server fields, labelled "주문 서버 사용", that shows the saved state. It should be usable only on paid accounts, since only they have the server. Changing it should take effect right away, with the main window connecting or disconnecting as needed.

Right now the settings form fills textBoxOrderServer and textBoxOrderServerPort from Common.Settings.Data.OrderServer, and buttonOrderServerSave_Click handles saving them. Nothing in the UI reads or writes Properties.Settings.Default.USE_ORDER_SERVER. So the address can be edited, but whether the server is used at all can't be. The need is a control for that flag that also tells the main window to act on it.

I'll build the check box in code, in this partial of FormManager next to the delivery-app port controls. The alternative is to add it in the designer file. Building it here keeps the order-server use logic in one place. I'll call an initializer from the same method that fills the server and port text boxes, so it runs whenever that tab's values load. Because that method may run more than once, the initializer creates the box only when checkBoxUseOrderServer is null. It places it on tabPageMgrMode at 426,465, sets Checked from the saved setting, and then hooks CheckedChanged. Setting Checked before hooking the handler means the initial load doesn't fire a save. Enabled is reset on every call using CommonUtil.isPaidVersion(), so the box follows the account state even when it already exists.

The handler returns early if the box already matches USE_ORDER_SERVER. That avoids a needless save and reconnect if something sets Checked to the same value. Otherwise it writes the new value, calls Save(), and raises MainFormEvents.OrderServerManage(OrderServerManageParm1.USE). The main window then connects to the saved server or disconnects. I think this is better than connecting from inside the form, because the main window probably owns the connection. I still need to check that the USE handler there reads USE_ORDER_SERVER and uses the saved server and port, not the unsaved text box values. That needs the events namespace import. One edge case: on a non-paid account the box is disabled but still shows the saved value, and that seems right. The position is hard-coded, so I need to check it doesn't overlap existing controls on that tab.

A test should check four things. Opening the tab on a paid account shows an enabled box matching the saved flag. On a non-paid account the box is disabled. Loading the tab a second time doesn't add a second box. Toggling the box persists USE_ORDER_SERVER and raises OrderServerManage exactly once with USE, while loading doesn't raise it.